In the pay-input control's currency loop, the test for "split payment type while on gold" is written out three times as the same compound condition. This makes the branch hard to read and easy to break if one copy is edited but not the others. The test should be stated once, and payment behaviour should stay exactly as it is.

In this loop, the check `payType == Pay_Type.MBbindAndGlodCoinPencent && payCompare == Pay_Type.GlodCoin` appears in three places. It forces the loop past gold even when gold covers the cost. It zeroes the gold shortfall before `MakePayString` is called with `nOldValue + nCurValue`. It then adds the bound share to the carried amount. Those copies have to stay identical. If someone later widens the split rule in one place and forgets the others, gold would be shown or charged inconsistently.

I'll compute the condition once into a local boolean, `bGoldShare`, right before the outer `if`, and use it in all three spots. Nothing in between changes `payType` or `payCompare`, so evaluating it once gives the same results as evaluating it three times. I'm not touching the arithmetic. A test should confirm that for the split type the gold string still shows `nOldValue` and the next currency is charged only the bound share. It should also confirm that other pay types still show the partial balance when short, as in the 60/-40 example in the comment.